The D112 declaration builder for version 2.13 formats every numeric field (hours, days, income bases, contributions, the B2 day and income totals) through a helper object with an unclear, meaningless name. Anyone reading or reviewing the A_, B1_ and B2_ field logic cannot tell at a glance what that object is. The other declaration versions are getting the same cleanup. I want this builder to refer to the helper by a clear, descriptive name that matches its siblings. The generated declaration values must stay exactly the same.

Today every numeric field assignment in this builder goes through `uOstulVTfhJ.DecimalToString10(...)`. That covers A_6, A_7, A_8, A_9, A_11 and A_13. It covers A_12 and A_14 inside the financing-source loop, B1_6, B1_7, B1_10 and B1_15 on the B1 side, and the six B2_* fields returned in the `AsiguratB2Type` initializer. The helper turns a decimal into the string the declaration expects. The name says nothing about that, so a reader following the pension or cap rules has to go find the declaration to learn what the object does. The business logic around it is dense enough already, with long lists of insured-type codes and special cases.

The fix is a rename to `decimalManager`. That is the name the v2_21 and v2_25 builders are moving to. v2_14 goes with `m_decimalManager`, so the versions won't all match exactly. I'm keeping this file in line with the majority, and with the plain field style it seems to use. One option would be to route these calls through a static or extension formatting method instead. I'm not doing that, because it would change how the helper is obtained and could change its formatting state. The point here is readability only, so the existing instance stays and only the identifier changes.

What else has to change: the field or parameter that declares `uOstulVTfhJ` in this class needs the same new name, along with wherever it is assigned. Those places are probably in the constructor or near the top of the file, and they still need a look. I also have to check that no local variable or parameter called `decimalManager` already exists in these methods. A collision there would shadow the field and quietly bind the calls to the wrong thing. Any other references to the old name elsewhere in this class need updating too, or the build breaks, which is at least loud.

The logic inside each call has to come through untouched. That includes the A_9 condition on `IDNomPensionar.Value != 2` and its list of excluded codes, the A_11 and A_13 code lists, and the `Math.Min(plafonCas, venitBrutTotal)` cap. In the loop, the branch that adds `SanatateDiferenta` and `PensieDiferenta` when `SanatatePlafonat + PensiePlafonat > 0` must stay as it is, and so must the `break` after each pair of assignments. B1_15 still yields "-" when `oreNorma` is not greater than zero. B1_10 still falls back to "-" only under its existing condition. The comment about integer division for B1_15 stays as it is, since the expression `nrOre / idx2` doesn't change.

One edge I want to watch is the long single-line expressions for A_9 and A_11. A careless edit there could drop or reorder a code in the exclusion lists, so I'll only touch the receiver name on those lines. The multi-line B1_10 expression also carries across lines, and only its first line holds the helper reference.

A test should show that the output doesn't move. For a fixed set of payroll detail rows, covering a pensioner with code 2, an excluded insured type, a capped case with positive plafonat amounts, and a zero-norm contract, every A_, B1_ and B2_ string field should come out exactly as before the rename. Beyond that, a successful build across the versions being updated together is the main guard that no old reference is left behind.